Querying the defaults on the Default Setting form and then saving them changes the stored Type, even when I edit nothing. Query should show the saved Type exactly, so that saving straight afterwards writes the same Type back and defaults are not silently changed.

Both places that fill the form from the first settings row, the load path and the Query path, set cmb_Type through SelectedText. SelectedText only replaces the highlighted part of the combo's edit text, and it probably behaves differently when the combo does not have focus. So the box can end up empty, or with the Type inserted into whatever text was already there, instead of showing the stored value. Save then writes that text back. Setting cmb_Type.Text replaces the whole value whatever the focus or selection, so I use it in both places. The neighbouring fields already set Text, SelectedValue or Checked directly.

The test resets the test database and records the stored Type. It then opens the form and, for btn_Query and then btn_Save, focuses each button before clicking it, because a real click takes focus away from the Type box. It closes the form and any "OK" dialog, then asserts that the stored Type is unchanged.